The eleven textures that the game screen receives and stores have generic menu names such as Background, Logo, Cursor, Button, Tile and Highlight. These names do not say what each texture really holds, for example the crosshair or the ring sprite. That makes it easy to pass textures in the wrong order or to wire them into the board incorrectly, and hard to tell which asset is which when reading the screen setup. The field and parameter names should match the actual textures being passed. Nothing else should change: the same textures must reach the board in the same positions.

Today `GameScreen` takes eleven `Texture2D` arguments after the game and settings. It copies each one into a protected field under the comment "Graphics for the menu". In `Initialize` it passes all eleven, in constructor order, into a new `Board` together with `Host`. The names (background, logo, title, cursor, button, frame, icon, overlay, tile, shadow, highlight) look like placeholder UI roles. They don't describe the textures the caller actually loads. Because everything is wired purely by position, a misleading name is the only label a reader has for each slot.

The fix is a rename. Each slot gets a name for the texture it carries: a crosshair, four `imf` variants, four `im` variants, `mil1` and a ring. The numbered names are cryptic and I don't know what the numbers mean. Still, they are better than the current labels, which claim roles the textures don't have. I'll add a `Texture` suffix to the fields so that `CrosshairTexture` cannot be confused with a crosshair object or `Cursor`-style input state. The parameters stay short. I'm not grouping the numbered variants into arrays or a record. That would change the signatures of both `GameScreen` and `Board` and the ordering contract as well, and this change should stay a pure rename with identical behaviour.

The main risk is a silent swap. All parameters share one type, so the compiler can't catch two that have been transposed. I need to keep the slot order exactly the same in three places: the constructor parameters, the field assignments, and the `Board` call. Slot six stays slot six, and the 1000/1002/1001/1003 ordering must be kept as it is rather than "tidied" into numeric order, because that would reorder what `Board` receives. The order of the assignment statements doesn't matter, since each is name-to-name. The parameter list and the `Board` argument list, however, must match position for position. The unreadable `StringTable.Get` log call, the `DllImport` declarations and the particle setup stay as they are.

Other code probably needs matching edits. Whatever constructs `GameScreen`, probably in `MainGame`, passes the textures positionally, and its local names should be checked so they line up. Compiled code won't break, but a mismatch there is exactly the confusion I'm removing. `Board`'s own parameter and field names likely carry the same generic labels and should be renamed the same way for consistency. I also need to search the other partial parts of `GameScreen` for uses of the old field names, because those would stop compiling.

For verification, the most useful check would construct a `GameScreen` with eleven distinguishable textures, run `Initialize`, and assert that each `Board` slot receives the expected instance, the crosshair in the first and the ring in the last. Without that, a careful build plus a visual check that the crosshair, ring and numbered sprites render where they did before is the practical check.